The longest-game display in the stats screen splits its value using variables whose names say the opposite of what they hold, so a comment has to warn readers. The variables should be named to match their contents, with the displayed MM:SS output left unchanged.

Right now the method takes game_stats.longest, a count of seconds, and divides it by 60.0 into an int called seconds. That int actually holds whole minutes. The remainder, longest minus 60 times that value, goes into one called leftover, which actually holds the remaining seconds. Both are then formatted as D2 for the top stats block. The existing comment even admits that the names are backwards. That is the real problem: anyone touching this has to read the comment to avoid swapping them. So I'll rename the pair to minutes and seconds and shrink the comment to describe the split and keep the 125 to 02:05 example.

I'm not changing the arithmetic, the format string, or the argument order, so the output stays identical. The bottom block with nuts, hits and bounces is untouched. A test, if one is added, should pin longest = 125 rendering as 02:05, plus a value like 59 giving 00:59 and 60 giving 01:00.